The Polly retry delay helper in the database base class is named pollyRetryAttempt. That camelCase name breaks the PascalCase convention for methods, and it describes the library and the attempt rather than what the method returns, which is a wait duration. Give it a clear, conventional name as part of tidying the repository code.

The two AttemptAndRetry overloads each build a Polly WaitAndRetryAsync policy that handles SQLiteException. Each passes numRetries and a private static method pollyRetryAttempt as the sleep-duration provider. That method takes the attempt number and returns TimeSpan.FromMilliseconds(Math.Pow(2, attemptNumber)), an exponential backoff in milliseconds. The name is wrong twice over: it is camelCase where C# methods are PascalCase, and it reads like it performs an attempt when it actually computes a delay. I'm renaming it RetryDelay, which says what it returns.

The method is private, so the only callers to update should be the two method-group references in the AttemptAndRetry overloads. I'd still search the class to be sure. Behaviour doesn't change: the backoff formula and retry count stay the same. I'm not changing the delay values, because that belongs in a separate change. This fits the wider cleanup in the repository files, which drops redundant locals such as the db/conn pair. A test, if one exists, should only confirm that retries on SQLiteException still happen numRetries times.